This file has small code-quality warnings that make it noisier than it needs to be. There is an unused `System.Runtime.CompilerServices` import. A `List<Point3d>` is spelled out with its full namespace even though `System.Collections.Generic` is already imported. A local named `golden_spiral` breaks the camelCase style used elsewhere. There is a redundant `(double)` cast in a division. Clean these up so the file is consistent and analyzers stay quiet, with no change in behavior.

I want to remove the inconsistencies flagged in this file without touching any logic. The `System.Runtime.CompilerServices` using is unused, and I should drop it, though I still need to confirm nothing in the file relies on it, for example an attribute like `MethodImpl`. In the helix point sampling, `new System.Collections.Generic.List<Point3d>(n + 1)` can be shortened to `List<Point3d>`, because the namespace is imported at the top. In the golden spiral builder, the PolyCurve local `golden_spiral` breaks the camelCase used by neighbors such as `allPoints`. I'll rename it to `goldenSpiral` at all three uses: the declaration, the `Append(arc)` call, and the assignment to `result.SpiralCurve`.

The division `sideRange / (double)samplesPerSide` needs care. Dropping the cast is only behavior-neutral because `sideRange` is already a double. The operand is then promoted to double anyway, so the result is unchanged even if `samplesPerSide` is an integer. I'm not converting anything to a different construct or touching other files. None of this changes output, so no new test is needed. The existing spiral and helix tests, plus a clean build with no new warnings, are enough. If anything, I'd check that the golden spiral still returns the same curve and sample points, and that the side-step spacing is still fractional rather than truncated.